The Android client's camera barcode scanner on text controls has no end-to-end test. Nothing checks that, on a device with a camera, tapping the scan button of a workflow's text control and scanning a code puts that code into the field without a crash. A test is wanted that publishes a form, logs in, opens the form from home, scans, and checks the field. It should reuse the existing reliable way of opening a workflow from the home screen.

Right now HomeTests.HomeStartsTheWorkflowWhoseControlsAreFilledToTheEnd opens its workflow inline. It waits until the "Form" text appears on home. Then it clicks that row up to four times, and each click walks up from the text view to the nearest parent that has a click listener. After each click it waits up to 5 for an ExecutionActivity to be on top, swallowing the TimeoutException. The retry exists because a click while home still loads its menu sometimes starts nothing. The new scanner test needs exactly this flaky-safe opening step. Copying the loop would duplicate the workaround. So I am moving it into a public static Open(Activity home, string title) on HomeTests that returns Platform.Top. The existing test then calls Open(home, "Form"). HomeTests is where the new test already gets HomeTests.Form, so it is the natural home for the helper.

One edge: if all four attempts fail, Open still returns whatever is on top, not an ExecutionActivity. The caller's later waits then fail, and that is the same behaviour as today. The scanner test publishes HomeTests.Form("Scan") and adds the camera feature to Platform.Features before opening. It waits for textInputScanButton and queues "4711" on MobileBarcodeScanner.Queued, under a lock. Then it clicks the button and asserts that textInputField reads "4711" and that App.Crashes is empty. Those test doubles and the form's text control probably need checking in the other files.